The rate-the-app prompt has no test coverage. Nothing checks that answering "not now" saves the user's answer, pushes the next ask back by the tuned number of launches and leaves the app store alone. Nothing checks that "rate now" records that the user has rated and asks the device to open the game's store page. These answers persist across launches, and a regression could nag players or send them to the wrong place without anyone noticing. I want both answers pinned down, including what survives a reload of the saved user data.

The misc test class already has one place that watches what the device is asked to open. The help-panel links test subscribes an `Application.LogCallback` to `Application.logMessageReceived`. It collects every message starting with "Application.OpenURL: " by taking the text after the first 21 characters, runs the presses inside a try, and unsubscribes in a finally. The rate-app test needs the same capture twice, once per answer, so copying that block two more times would be wasteful. I'll lift it into a small private static helper that takes an action and returns the list of opened URLs, and point the help-panel test at it. That test keeps its assertion on the three help URLs unchanged. The finally-based unsubscribe has to stay in the helper so that a failing press can't leave a stray handler for later tests.

For the rate prompt itself, I don't want the test to depend on launch counts or timing luck. After `Launch()` I force the user's eligibility by setting `CountUntilAskRate` to 0 and `LastRateMessageTime` to `DateTime.MinValue`. Then I call `AppReviewManager.TryShowAppReviewPopup` with an empty callback and grab the live `RateAppPopup`. Eligibility probably depends on both fields, and zeroing both should make the popup appear on the spot. If it doesn't, `Live<RateAppPopup>()` returns null and the test fails clearly instead of passing by accident.

On "not now" I send `OnClick` to `notNowButton` and let the player loop run half a second so the close and save can happen. The capture for that step must be empty, since no store page should open. The popup must be gone afterwards. To prove the answer is persisted and not just held in memory, I reload with `UserDb.LoadFromFile(true)` and read user 0. `CountUntilAskRate` should equal the tuned `AppRating.Launches` value, and `HasRatedApp` should still be false.

Then I launch again, force eligibility the same way, and press `rateAppButton`. Exactly one URL should be opened: the market details link built from "market://details?id=" plus `Application.identifier`. That matches the Android store scheme the game probably uses in this environment, and it needs a look if the platform under test differs. After reloading, `HasRatedApp` must be true.

Edge cases I'm deliberately covering: "not now" must not open anything, and that is why the capture exists for that step as well. Each answer must survive a reload. Running both answers in one test also relies on `Launch()` resetting the scene so the second popup is a fresh instance. I assume it does, because other tests in this class call it repeatedly, but I'll check that the saved user data isn't wiped in a way that would hide the first answer.